When the server answers with an error whose body is not the usual JSON error object, such as an HTML error page or an empty body, the API exception handler fails while reading that body. Callers then get a parse error or a null reference instead of the exception that matches the HTTP status. Such responses should still be turned into the proper exception for their status code.

Today the handler calls GetContentAsAsync for PelreRioApiErrorResponse before it switches on the status. An HTML body like "<html>Server Error</html>" probably makes the deserializer throw, so no branch runs. An empty body probably deserializes to null, and then the BadRequest/NotFound branch and the default branch dereference badResponse. One option is to parse the body only inside the branches that use it. But the comment says every branch is meant to read the parsed body, so I keep the parse up front. I wrap it in a try/catch that leaves badResponse null when the body is not the error model.

NotFoundException then takes badResponse?.ErrorMessage, which may be null. In the default branch, a null badResponse falls back to ex.StatusCode instead of the code in the body, so a 502 with an empty body reports BadGateway. When the body does parse, it keeps its current behaviour, and the existing 418 case still yields 409. The test helper needs a body parameter. The new test checks that a 500 with HTML gives "Internal server error", that a 404 with an empty body gives NotFoundException, and that a 502 with an empty body keeps its status.